Posting a stock count doesn't build: its adjustment movement uses argument names (Type, QuantityDelta, Narration) that the inventory service's stock movement request no longer takes. The handler must use the current names so stock-count variances still post as AdjustmentIn or AdjustmentOut.

In PostStockCountCommandHandler, each counted line whose quantity differs records an adjustment through _inventory.RecordMovementAsync. It picks AdjustmentIn when diff > 0 and AdjustmentOut otherwise, passes diff as the quantity, and uses the unit cost and the stock count's document number and id as the reference. The StockMovementRequest is built with named arguments Type, QuantityDelta and Narration. The transfer-order and product-create handlers are moving to TransactionType and Notes (plus ReferenceNumber, BatchNo, Date) and already pass Quantity, so those old names are probably no longer valid parameter names.

The fix is only a rename at the call site. I considered mapping the values some other way, but the signed-quantity meaning holds: the transfer handler already passes a negative Quantity for TransferOut. So diff keeps its sign and no other logic changes. The valuation comment below this call stays as it is. Any other callers of StockMovementRequest still need a check. A test should post a count with one surplus line and one shortage line and confirm the movement type, the signed quantity, and the notes text "Stock count {DocumentNumber}".